Step-by-step evaluation mishandles empty sequences: stepping "<>" or "@+:<>" fails instead of showing "<>". An undefined element inside a sequence, such as "<tl:5, 1>", should report "Ошибка вычисления: tl:5" rather than being masked. Step mode should match normal evaluation.

Two spots in the step printer assume a non-empty sequence. Apply-to-all joins the mapped items with reduce_left, which throws on an empty list, and the outer catch turns that into bottom. So "@+:<>" reports an error even though mapping over an empty sequence is plainly "<>". The sequence-step printer also joins its reversed items with reduce_left, so stepping "<>" throws too. I'll short-circuit both: return "<>" with rule "Map" for an empty apply-to-all, and print "<>" for an empty item list, matching how string_of_expr already prints an empty sequence. That beats wrapping reduce_left in a try, which would hide real failures.

The try around find_index catches System.Exception, but only the no-match case, KeyNotFoundException, should map to -1. The catch-all probably also swallows a bottom raised while checking elements, so "<tl:5, 1>" does not report its error. I'll narrow the catch. In string_of_expr, the Void nullary (tag 0), the seed of insert's fold, should throw rather than print its text, since it is not an FP object. Tests should pin "####<>", "##Map##<>####<>", and the tl:5 error message.